Opening the festival window from the main screen's festival icon shows a red dot on every tab, even when no tab has anything new. The tabs should open with no red dot lit, so that a dot appears only where the game marks one. The test should check this.

The festival window's view registration in ScreenViews builds the eight tab buttons in LeftButton and collects each tab's "red" child into LeftButtonRed. It never sets their state, so every dot starts active. The window then opens with all dots showing before any code decides which tab should carry one. The dots should start hidden and be shown only when SetRedTable, probably, turns one on. I will hide each red child right after LeftButtonRed is built, and update the comment on that registration to say so.

I prefer this to hiding the dots in the window's own open logic, because the registration is where the view's starting state is set up, and the other parts there are also switched off the same way. The existing FestivalIconOpensTheWindowWithTodaysTabs test should assert that no entry in LeftButtonRed is active after the icon opens the window. I will also update its comment.